Moving between scenes, or saving while in the start scene, writes a spurious error to the log. That happens because the start scene has no local scene manager. The log should stay clean when no manager exists, because these errors hide real problems. Saving and cleanup must behave as they do now in scenes that do have a manager.

On a scene change and in TrySaveGameState, the code gets the manager through LocalSceneManager.Instance and then checks it for null. The start scene has no manager, so the null path is expected there. The problem is that Instance logs an error when no manager is found. The existing null checks already handle the missing case, but the error still gets logged.

I could make Instance quiet. That would also silence other callers that probably depend on the error to catch a genuinely missing manager, so I'm leaving it alone. Instead, these two places call FindObjectOfType<LocalSceneManager>() directly and keep the null checks they already have. Each call site gets a short comment explaining why it skips Instance, so nobody turns it back into Instance later. Saving still happens before cleaning, and the loading and SandBoxMode guards stay unchanged. A test should load the start scene, trigger a scene change and a save, and assert that no error is logged. It should also confirm that a scene with a manager still saves.